The barcode settings dialog has a private nested helper class that holds the Data Matrix option event handlers, and both the class and its reference back to the dialog have meaningless names. Anyone reading or debugging the handlers for module width, dot multiplier, delete-center and preview refresh cannot tell what the class is for or what the field points to. The class and that field should get names that say what they are, so the code is easier to maintain. The dialog's behaviour must not change.

The helper nested inside BarCodeSettingsDialog is called awh, and its back-reference to the dialog is a public field called mkl. Neither name says anything. The class holds event handlers for the Data Matrix controls. One copies the module width text into TbNarrowBar. Some call _UpdateDataMatrixDependentControls when a dependent option is checked or unchecked. One enables and one disables _DataMatrixDeleteCenterCountBox. One recomputes the circle diameter when the dot multiplier changes. Most of them end by calling _RefreshPreview and then copying PreviewImage.Source into a separate previewImage that the helper also holds.

The problem is only how the code reads. A reader sees mkl._RefreshPreview() and has to go find the field declaration to learn that mkl is the owning dialog. The class name gives no hint that it is the Data Matrix handler set. I plan to rename the class to DataMatrixHandlers and the field to Owner. Every member says what it is for, and the dialog's private members it reaches into keep their names.

I could dissolve the helper and move these methods onto the dialog as ordinary instance methods. That would remove the back-reference altogether. But the helper carries its own previewImage alongside the dialog reference, so folding it in means adding a new field to the dialog and changing how the handlers are wired. That is a structural change with more room for mistakes. Turning the handlers into lambdas at the wiring site has the same cost and would make OnDotMultiplierChanged, the longest handler, harder to read. A rename keeps the shape and the logic exactly as they are. It is enough to fix the readability problem.

Once the class and field are renamed, the code that creates the helper and assigns its fields also has to use the new names. Since nothing outside this file changes, that is probably elsewhere in this dialog file, where the handlers get attached to the Data Matrix controls, and I still need to find it. previewImage keeps its name because it already describes itself. The field stays public and the methods stay internal, so access is unchanged. Inside the handlers the swap from mkl to Owner is mechanical, and none of the arithmetic or conditions change. The null check on _CircleDiameterBox stays the same. So does the Math.Abs on TargetWidth / columns and TargetHeight / rows. The 0.42 radius factor and the "0.###" invariant-culture formatting of _InitialCircleDiameter are untouched. The order is also untouched: _RefreshPreview runs before PreviewImage.Source is copied, so the copied image is the newly rendered one.

The edge cases are the ones already noted in the comments. With no multiplier selected the index is -1, so the multiplier is 0 and the division gives infinity. Null content is encoded as an empty string. Rows or columns that don't pass the guard skip the diameter update. A rename does not affect any of these, and the lines I'm touching do not change how they behave.

Compiling the project is the main check: any reference left on the old names will fail the build. Beyond that, a test should pin down how the handlers behave so the rename can be seen to preserve it. Changing the module width text should copy it into TbNarrowBar. Toggling delete-center should flip whether _DataMatrixDeleteCenterCountBox is enabled. For the dot multiplier, the example in the comment is a good fixed point. A width of 10 over 20 columns with multiplier 2 should set the diameter box to "0.21", provided the height doesn't make the dot smaller. After any preview handler runs, previewImage should hold the same source as the dialog's PreviewImage.